The check in this helper that decides whether the local or the remote database is newer duplicates the same check in ApiHelper and ignores the user's configured host. The two can drift apart. The check should follow one shared rule and respect the host setting.

Right now WhichIsNewerDB in this helper reads the remote upload date through JSONHelper.ReadRemoteJSON. If the local JSON at Globals.LocalDbJSONPath or the local database file is missing, it writes a new JSON and returns "remote". Otherwise it compares dates: an equal or newer local date keeps "local", and an older one writes the remote date and returns "remote". Its own comment admits it copies the rule in ApiHelper.WhichIsNewerDB. It also never passes the host, so it probably always checks a default source rather than the one in Globals.CustomUserSettings.HostIdentifier.

I'll turn this method into a thin pass-through to ApiHelper.WhichIsNewerDB with the user's HostIdentifier. That is better than fixing the copied comparison in place, because the rule then lives in one spot. I keep the public signature and the "local"/"remote" return contract so callers don't change. I still need to check that ApiHelper's version also rewrites the local JSON when it picks remote, as this one did with WriteNewJSON. A test should cover three cases: the local file is missing, the dates are equal (expect "local"), and the remote date is newer. Each should check that the chosen host is used.